When saving a configuration to a file fails partway through, the XmlTextWriter is never closed. Typical causes are an operation whose Save throws, or an I/O error. The file handle stays open until the garbage collector finalizes the writer. Until then the file stays locked: a retry of the save, a load, or deleting the half-written file can fail from within the same process. Saving should always release the file, whether writing succeeds or throws, and the original exception should still reach the caller. The written format must stay exactly as it is today.

The save method creates an XmlTextWriter over _fileName with UTF-8 encoding and turns on indented formatting. It then writes, in order, the Configuration root in Operation.configNamespaceUri with the aipOnly, flat, optional documentNamespace and pattern attributes, then the Namespaces element with one PrefixUriPair per entry in m_namespaces, then an optional Listener element, then the Operations element, where each root operation saves itself. At the end it flushes and calls Close. The existing comment already admits the flaw: Close sits in neither a using nor a finally block. Any exception thrown before it leaves the handle open.

The exceptions most likely to escape are thrown from operation.Save(writer). Each operation serializes its own attributes and children, and any one of them that throws skips the Close. WriteAttributeString can also throw, and so can the anonymous delegate passed to m_namespaces.ForEach, along with plain disk or permission errors during Flush. Because the writer holds the file open, the locked file then gets in the way of the user's next attempt.

I'll wrap everything after the constructor in try and call writer.Close() in finally. A using block would also work, since XmlWriter is IDisposable. I prefer try/finally because the code already calls Close explicitly, and this keeps that call and its comment right where the cleanup happens. The constructor itself stays outside the try. If it throws there is no writer to close, and a null check in finally would only add noise. Setting Formatting moves inside the try. It can't really fail, but putting it there keeps every use of the writer covered.

The body stays exactly as it is, just re-indented. The element and attribute order, the namespace URI, and the TrueString/FalseString values that bool.Parse in Load accepts all stay the same. So do the rule that a listener with empty names is still written and the rule that clientData is left out when empty. Flush stays at the end of the try. On failure, Close in finally still tries to flush what is buffered. That can write a truncated file, which is no worse than today's half-written output. If Close itself throws while an earlier exception is already propagating, the earlier one is lost. I accept that, because the same behaviour comes with using.

There is one edge case I still need to look at. I also want to confirm that no caller depends on the file staying open after a failure. That seems very unlikely.

A test should make a configuration whose root operation throws from Save. It should call save, expect the exception, and then check that the target file can be opened for exclusive write or deleted right away, without forcing a garbage collection. A second test should round-trip a normal configuration through save and Load and compare the attributes, namespaces and listener. That pins down that the output is unchanged.